Several methods in the cloak exchange shop panel use vague local names: `tmp` for three unrelated things (a spawned shop item, a spawned child shop, and converted time-check data), `variant` and `item` for a config entry and its template id, and `item` again for a page/data pair in a loop. This makes the filtering and prefab-building code hard to read and review, because the same word means different things a few lines apart. Give these locals names that say what they hold. Runtime behaviour must not change at all.

In the entry-filtering method, each element of `vars` is stored in `variant`. A `uint` called `item` holds whatever the entry carries under "tpid" or, failing that, "itemid". The entry is then checked against sex and class, marked with the "lvlmisComplete", "isCloakConvert" and "isLotexptConvert" flags, looked up through `get_item_conf`, compared against the first-tier education cost item, and sorted by its "page" value into `transData` or `classicData`. Nearby, the item-spawning helper names its new GameObject `tmp`. `CreatPrefab` loops over a dictionary with `item` and names each spawned child `tmp`. The time-check filter calls the converted tmchk data `tmp` too.

None of this is wrong, but a reader has to keep re-learning what `tmp` and `item` mean. In the filter loop, `item` is a number, not an item. In `CreatPrefab`, `item` is a page key and its list. The time-check method already names its config entry `itemData`, so calling the same kind of object `variant` elsewhere in the class is inconsistent.

My plan is a pure rename. The config entry becomes `itemData`, to match the time-check method. The template id becomes `itemTpid`. The dictionary entry in `CreatPrefab` becomes `page`, since its `Key` is already commented as the page. The two spawned objects become `itemGo` and `childGo`. The converted check data becomes `tmchks`. I could also pull out helpers, for example collapsing the three near-identical page branches into an index lookup. I am choosing not to. That would change the structure of code where the page values, the key-2 cut-off and the hotfix entry points all matter, and this task is about readability only.

The thing to watch is C#'s rule against a local shadowing another local in an enclosing scope. I need to confirm that the filtering method has no other `itemData` or `itemTpid` in scope. It already uses `data` for the level-mission data and `protoData` in the education loop, so those do not clash. In `CreatPrefab`, `page` must not collide with anything else in that method, and `childGo` sits inside the inner loop, so it is fresh on each iteration. The string keys "page", "tpid", "itemid" and the flag keys are data and must stay exactly as they are. Only identifiers change. The hotfix calls such as `__Hotfix0_CreatPrefab(this, data)` take parameters, not these locals, so they are untouched.

Nothing else should need to change. All the renamed names are method locals, so no callers, serialized fields or inspector bindings are involved. I will still check for any reflection or hotfix patch that refers to locals by name, which would be unusual. The behaviour that stays the same includes the flags written back into the shared config Variant, the chapter-0-as-chapter-1 handling, the skipping of entries with no item config, and the order of transformed items within each page.

To test, the build must compile cleanly. The stronger check is a behavioural comparison: feed the filtering method a fixed set of entries covering sex and class mismatches, "tpid" versus "itemid", missing item config, first-tier education items, and each page value. Then assert that `classicData` and `transData` hold the same entries in the same order, with the same flags set, as before. Opening the panel should spawn the same number of child shops on pages 0 and 1. Time-limited entries should pass or drop exactly as they did.